The Elreno camera sources use an inconsistent mix of names for the `RawDataSourceInterfaces` keys: `IBinning`, `IFrameRate`, `IDataSource`, `IRAWDATASOURCE`, `PLEORA_RawDataSource` and others. These no longer line up with the uppercase key names, such as `BINNING`, `FRAMERATE` and `RAW_DATA_SOURCE`, that the trunk registers and looks up. This class should ask for its raw data source, binning and frame rate under the same keys everyone else uses, so the lookups resolve and the module builds.

This class resolves three things from the trunk through `_dsTrunk.GetInterfaceX`. In the constructor it asks for the raw data source under `RawDataSourceInterfaces.IDataSource` and throws "No Raw Data Source was found in the trunk" if it gets null. In the format-change path it asks for binning under `IBinning` and frame rate under `IFrameRate`, and throws if either is missing. The trunk's `GetInterfaceX` now compares against `RAW_DATA_SOURCE`, `BINNING` and `FRAMERATE`. Once the enum no longer carries the old member names, these references probably won't compile. Even if they did, the strings would not match any key the trunk handles, so the null checks would fire. I'm switching to the uppercase members rather than adding aliases, because the sibling classes (frame rate, trigger, bits per pixel) are making the same move, and one canonical key per interface keeps the string comparisons unambiguous.

The throwing behaviour stays as it is; only the key names change. A test should build the trunk and construct this class, confirming that no exception is raised. It should then drive the format path and check that the binning and frame rate lookups return the objects the trunk registered under `BINNING` and `FRAMERATE`.